The LandeLin view models carry a pile of stale using directives, such as Sytaro.LandeLin.App.Services, the Dialogs namespaces and Sytaro.Core.ServiceModel.Core. They reference namespaces and aliases the code no longer uses, so the files are noisy and tie the project to assemblies it may not need. The imports should list only what is actually used, and behaviour must not change.

This view model file imports several namespaces that nothing in the body seems to use anymore. They include Sytaro.LandeLin.ViewModels.Dialogs, Sytaro.Communication.Common.ServiceModel, Sytaro.LandeLin.App.Services, Sytaro.LandeLin.App.ViewModels.Dialogs, Sytaro.Core.UI.Interactions and Sytaro.Core.ServiceModel.Core. There is also a FilterAction alias pointing at Sytaro.Client.Entities.FilterAction. Sibling view models have the same leftovers, so I am cleaning them in the same pass. Since the change is only to using directives, the generated code stays the same as long as the build still resolves every name.

The main risk is a type that was reached only through a removed namespace, or an extension method that lived there. I need to check each one against the body. The FilterAction alias needs a particular look. If FilterAction is still referenced and some other imported namespace also defines it, dropping the alias could make the name ambiguous. The User alias stays for that same kind of reason. In the files behind #if blocks, I should build every symbol configuration to be sure. The test is simply a clean build with no new errors or warnings.